AddModule records the device and register for a new module, but it never records which probe was chosen, so ProbeIndex is left unset. Separately, setting a register's dataType to the signed short type reads back as ushort. Both should round-trip: the module should remember its probe's position in its tower, and short should read back as short.

Today AddModule fills DeviceIndex from DeviceStore.IndexOf, RegisterIndex from the register address, and GroupIndex from TowerIndex, but ignores the Probe argument entirely. I'll look the probe up in TowerPool[TowerIndex].ProbePool.ProbesList and cast the index to byte, the same way DeviceIndex is handled, so a probe not in that tower gives -1 and is stored as 255. The doc comment should say this for both indexes. The dataType setter stores value.ToString(), so typeof(short) becomes "System.Int16". The getter doesn't match that string, so the type reads back as ushort. Storing "short" for that one type lines it up with the getter and the device files. Other types keep their full name.

The tests should pin both down. In the store test, I set RegistersList[0].dataType to typeof(short) and assert that it reads back as short. In the module test, I pass probe 1 instead of probe 0 for the first module, so a default of 0 can't pass by accident, and I assert that first.ProbeIndex is 1.